The registration form pulls every user-facing string (field placeholders, checkbox labels, the register button and switch link, and each validation message) from a localization helper buried deep inside an unrelated, unclearly named type. Other screens, such as notifications, conflict prompts and schedule descriptions, reach the same helper in the same awkward way. Translated-text lookup should go through one clearly named localization entry point that every screen uses the same way. That makes the code easier to read and maintain. Every lookup key, and the text shown to users, must stay exactly as it is.

The constructor of this form builds the first name, last name, email and organization entries, the two password entries, the subscribe and agree checkboxes, the register button and the switch link. Each of their texts comes from `WelreLio.___xx_x_x_x_x__xx____x__._x__x_xxx_x_xxx_xx_x__._xxx____x_x_x_xxxx__` with a `Decode(...)` key. The validation method works the same way. For each failed check it writes the result of that helper into `_host._x___xxx_xx______xxx__xx` and returns false. The checks cover an empty first name, last name, email or organization, an email that fails the format check, a password that is empty or shorter than 8 characters, and a confirmation that does not match.

The helper works, but it sits on a type whose purpose is unclear from its name. Every call site has to spell out that long chain. Other files call the same member unqualified, with extra arguments such as `0, false` or a `string[]` of substitutions. There is no single obvious place where localization lives. I want one dedicated entry point, `WelreLio.___xx_xxx_________xx_x__.Localization.GetText`, and I want every caller pointed at it.

I'm keeping this purely mechanical. The `Decode` keys, the argument order and the surrounding control flow stay untouched, so the same keys resolve to the same text. I'm not reworking how keys are stored or decoded, and I'm not collapsing the validation into a table. Either would mix a behavioural change into what should be a rename of the lookup path. In this file the call is qualified from `WelreLio.`, which should resolve from inside `WelreLio._xx_x_xx___xxxx_xxxxxx_x`. Elsewhere the new calls are written with `global::`. If anything ever introduces a nested `WelreLio` name, I'd switch these to `global::` too, for consistency.

One edge case needs checking. Every call here passes a single argument, while the other files pass `(key, 0, false)` or `(key, string[])`. `GetText` therefore needs an overload or default parameters that accept just the key, and that path must behave like the old single-argument form. Some keys come from `Decode("", "")` or `Decode("", ...)`, for example the password placeholder and the last-name message. These must keep going through whatever fallback the old helper used for such keys, not start failing or returning something different.

Beyond this file, every remaining reference to the old helper across the project has to move to the new entry point. That includes the notification, file-conflict and recurrence-description code. The old member then needs a decision. It can be removed once nothing refers to it, or kept as a thin forwarder for a while, which would avoid two diverging implementations. Either way I still need to search for any lingering references, especially through reflection or string-based lookups.

A test should pin down that each placeholder, checkbox label, button caption and link text on this form equals what the old helper returned for the same key. It should drive the validation method through each failing case in turn: empty first name, empty last name, empty email, malformed email, empty organization, a password under 8 characters, and mismatched confirmation. For each case it should assert that the method returns false and that the host message matches the expected localized string. A separate check should confirm that the single-argument and multi-argument forms of `GetText` agree for the same key.